The tree guide lines drawn beside grid rows in this form, and in the other forms that share the same drawing code, use a fractional vertical midpoint for each row. When a row's height is odd, that midpoint lands between pixels. The horizontal connector and the vertical segments then may not meet cleanly, or may render soft. I want every guide line to sit on a whole-pixel row midpoint, so the upper half, lower half and connector always join at the same y. Row heights that are even should draw exactly as they do now.

In the owner-draw handler, each row draws up to three line pieces for the tree guide. One is a vertical stub from just above the cell down to the middle, used when `e.Row > 1`. Another runs from the middle to `e.Bounds.Bottom + 1`, used when `Row.NextNode` exists or, one level deeper, when `Row.VisibleNodesCount > 1`. The third is a horizontal connector at the middle toward the expand box. The middle is computed as `e.Bounds.Top + e.Bounds.Height / 2`. In VB `/` on Integer operands yields a Double, so for an odd height the endpoint is something like Top + 8.5. That value then has to pass through `DrawLine`, which takes either all-Integer or all-Single coordinates. So the call mixes Integer and Double arguments and relies on an implicit narrowing. The resulting half-pixel endpoint is probably what makes the joints uneven or blurry.

The fix is to make the midpoint an integer with `\`, so `e.Bounds.Height \ 2` floors. I prefer this over wrapping the expression in `CInt` or `Math.Round`. `CInt` rounds half to even, so an 8.5 could become 8 or 9 depending on Top, and the pieces could disagree. Integer division is deterministic and keeps every argument an Integer, so the Integer overload applies without any conversion. Since all three pieces use the identical expression, they agree by construction. Even heights give the same value as before.

The same midpoint expression appears in other tree-drawing handlers: FrmMAIN, Check, FSLCJ and KFNTZ. They should all change together so the trees look alike. In KFNTZ the horizontal connector mixes a parenthesized and an unparenthesized midpoint, and both parts need the change. A test should draw a row of odd height, say 17, and confirm that the stub end, the lower segment start and the connector y all equal Top + 8. It should also confirm that an even-height row renders unchanged.